The SMS service always sends requests to a hard-coded MSG91 API base address. That means we can't point it at a different endpoint, such as a sandbox, a proxy or a local fake for testing, without editing code. The base address should come from application configuration under Msg91:BaseAddress, and fall back to the current production address when the setting is missing.

Today Msg91Service holds a static HttpClient whose BaseAddress is fixed in its initializer. SendSmsAsync posts to the relative path "flow/", which resolves against that fixed base. Because the client is static and shared, I shouldn't set its BaseAddress per instance. HttpClient throws if BaseAddress is changed after the first request, and with more than one instance the settings would fight over it. Instead I'll keep the static client with no base address, have the constructor take IConfiguration and read "Msg91:BaseAddress" into a Uri field, and build an absolute request URI with new Uri(_baseAddress, "flow/"). If the key is absent, it falls back to the existing production URL, so current deployments keep working.

One edge case is that the configured value needs a trailing slash. Without it, Uri combination replaces the last segment instead of appending, so "v5" would be lost. A malformed value will throw when the service is constructed. The service is now resolved with IConfiguration, so DI registration and any code that calls new Msg91Service() directly probably need updating. A test should pin down that the request goes to the configured base plus "flow/", and that the default is used when the key is missing.